The bot's closest-player search can still pick a player who has been defeated, as long as that player keeps a character object. Bots then chase or target a fighter who is already out of the match. They should only pick opponents who are still alive.

Right now BT_FindClosestPlayer loops over GameController.players.Values. It skips a player only when gameCharacter is null or belongs to this bot's own gameObject, then keeps the smallest squared distance from its position. A defeated player whose character object still exists passes that filter, so the bot can lock onto a body. The LordeNorPlayer already carries an isAlive flag, so the simplest fix is to add that check to the same condition rather than relying on the character being destroyed or nulled on defeat. I'm not sure that happens everywhere, so I won't depend on it.

The tie rule stays as it is: the first player found wins. I'll update the comment so it says defeated players are skipped. Edge case: if every other player is defeated or has no character, no target is found. What the task returns then is decided by code after the loop, which I should check. A test should put a defeated player nearer than a living one and check that the living one is chosen.